The cause-of-death tags under each robot item in the HP panel only clear when HP rises above zero. A tag stays highlighted after the robot is revived, and it carries over when a new game progress begins. Both of those events should clear the highlighted tag so the panel shows the robot's current state.

Right now RobotChangeHPData calls ResetColor at startup and registers one handler, for ProtoDef.RobotDeathNotify, which highlights the tag matching the cause. The only other path that clears the strip is HP going above zero. A revival notice or a change in game progress does not touch the tags, so a stale cause of death stays lit. I could try to infer these cases from HP alone, but a progress change does not have to come with an HP change. Listening for the events directly is clearer.

My plan is to register two more handlers in the same spot as the death handler: one for ProtoDef.RobotResurgenceNotify and one for EventDef.GameProgressNotify. Each should just reset the colours, much as ResetColor does now. The resurgence handler probably has to check that the notice is for this item's robot, the same way the death handler matches by robot. Blue robot ids elsewhere now sit in the 101 range, so that id check should still be looked at.

Things to pin down when testing:
- A revival of this robot clears the strip.
- A revival of another robot leaves it alone.
- Any progress notification clears every tag.